On a campus channel, tapping a benefits tile whose destination has not been set up crashes the app. Other tiles the app cannot follow, such as an unsupported account page or a link tile with no address, already show a "Coming Soon" or "Error Loading Tile action" alert instead. A benefits tile without a usable destination should behave the same way: show the "Warning" / "Error Loading Tile action" alert and leave the app running. Administrators often add tiles before configuring them, so this happens in practice.

In the tile widget, the non-SSO benefits path runs when `!isBenefitsSSO || benefitData == null`. It schedules a lambda with `Device.BeginInvokeOnMainThread`, and that lambda calls `Launcher.OpenAsync(new System.Uri(s_BenefitsUrl))`. The `Uri` is built inside the deferred lambda. If `s_BenefitsUrl` is null or not a valid address, the constructor throws later on the main thread. That is outside the normal flow of the tile action, so nothing turns it into an alert and the app crashes. The Help Link tile with a null `absoluteurl` already produces "Error Loading Tile action", so the action path probably has a handler that turns exceptions into that warning. I still need to confirm this handler covers the benefits branch.

The smallest fix is to build `benefitsUri` before dispatching and pass it into the lambda. A bad URL then throws on the calling path, where that existing handling can report it like the other broken tiles. I could add an explicit null or format check with its own alert, or wrap the lambda body in a try/catch. Both would duplicate the alert text and the dismissal logic, and the catch would run on the UI thread away from the rest of the action handling. Failures inside `Launcher.OpenAsync` itself still happen inside the lambda, so this fix does not cover them.

The existing test gains a third tile: id 18397, row 11, "Staff Perks", with a `navigate` action whose value is "benefits". I update the comment to say three tiles instead of two. After dismissing the Help Link alert with "answer OK", the test taps "Staff Perks" and asserts two things: no "* crash" appears, and the "Warning" / "Error Loading Tile action" alert shows. I should check that the test host really leaves the benefits URL unset or invalid, and that the tile goes down the non-SSO branch.